Three network-player problems need fixing. Remote player flags are decoded with the wrong bit positions, so jump, crouch and prone come out wrong. While seated as a passenger, the send timer does not restart after an update. If the player switches weapons during a full-auto burst, the rounds-fired count on release is read from the wrong weapon. Each of these sends bad state to the server or to other clients.

When a remote client's movement flags are decoded, bits 0–3 map to forward, backward, strafe and sprint, then jump is read from bit 4, crouch from 5 and prone from 6. That doesn't match the layout the client sends. The client puts crouch at bit 4, prone at 5 and jump at 7, so I'm remapping those three. In the passenger branch of the send update, the code sends the passenger rotation, handles shooting and returns early without calling ResetCounter. The default branch probably does reset it, so passenger updates may keep firing on every tick rather than at the send interval. I'll add the reset before the return.

The full-auto release reads m_Weaponhandler.rightWeapon.gun.bullets at the moment fire is released. If the player picked up a melee weapon mid-burst, that is a different weapon, possibly one with no gun at all. I'll store the gun in a new m_FullAutoGun field when the burst starts and read its bullets on release, so the count is 30−20 style arithmetic on the same magazine. I also need to check how m_FullAutoGun behaves if that gun gets dropped or destroyed, and to clear it when the burst ends.

The tests should pin each of these down. For the flags, send 0b1001_0101 and assert forward, strafing, crouching and DidJump are set while prone and backward are not. For the weapon swap, do the pickup while fire is still held and before release. For the passenger case, run two frames at 0.03 so the counter-gated passenger updates get counted.